The REST client changes how HTTPS certificates are checked for the whole process, not just for its own calls, so other HTTPS connections in the application are affected too. The relaxed host-name handling for our IP-address endpoints should apply only to the REST client's own requests, and it should already be in effect when a request that sends a body opens its connection.

Right now, right before `request.GetResponse()`, the client assigns `AcceptAllCertifications` to `ServicePointManager.ServerCertificateValidationCallback`. That setting is global, so every later HTTPS call anywhere in the process goes through our lenient callback. The assignment also happens after the body has been written. Writing the body probably opens the connection and does the TLS handshake, so on the first request that has a body the callback is likely set too late.

I'll attach the callback to the request itself, before logging and before any body is written, and stop touching `ServicePointManager`. `request` is typed more generally, so I'll cast it to `HttpWebRequest` and skip the assignment if the cast gives null. A non-HTTP request then gets no callback. The per-request property needs .NET 4.5 or later, so I still need to check the target framework. A test should confirm two things. A POST with a body to an IP-address endpoint whose certificate names a different host succeeds on the very first call. After a call, `ServicePointManager.ServerCertificateValidationCallback` is left as it was.